The binding for AbstractEditLayoutElementsFactory refers to the layout element types in the wrong namespaces. It names ILayoutElementsFactory and IElement as if both lived under DevExpress.Android.Editors.Layout.Factories, and that does not match where the bound types are declared. The wrapper should implement the real factory interface. Its CounterElement, StartImageElements and EndImageElements members should use the real element type. Until that is fixed, the binding does not line up with the rest of the library, and code that treats this factory as an ILayoutElementsFactory or consumes its elements cannot rely on it.

Right now AbstractEditLayoutElementsFactory declares that it implements ILayoutElementsFactory from the Layout.Factories namespace. Its two explicit interface properties, ErrorTextElement and HelpTextElement, qualify the interface the same way. CounterElement returns an IElement that is also qualified with Layout.Factories. StartImageElements and EndImageElements return IList of that IElement, and they marshal through JavaList with the same type argument. The Java side is unambiguous about the element type: the getCounterElement signature returns Lcom/devexpress/editors/layout/Element;. Under the usual package-to-namespace mapping, that type belongs in DevExpress.Android.Editors.Layout, not in the factories sub-namespace. So the wrapper points at types that probably do not exist where it says, or at least are not the ones the rest of the binding uses.

The factory interface needs the same treatment. I believe ILayoutElementsFactory is bound in DevExpress.Android.Editors itself. I want to check its declaration before relying on that, because the class header and both explicit implementations must name exactly that interface. If any one of them disagrees, the compiler reports an interface member that is not implemented, or an explicit implementation of an interface that is not in the base list.

The fix is to correct the qualifications, not to add aliases or forwarding types in the old namespace. A stub IElement or ILayoutElementsFactory under Layout.Factories would compile. However, it would be a separate type from the one other code uses, so a factory could never be passed where the real interface is expected. The sibling bindings follow the same pattern: DXPlacement is qualified as Dropdown rather than Dropdown.Placement, and IDisplayTextFormatter as Editors rather than Util.Textstrategies. Several wrappers are also marked unsafe because they use pointer-based JNI calls. I do not expect this class to need that, since its members that touch pointers already carry unsafe.

The qualification has to change everywhere the type appears, or the class stays inconsistent. That covers:
- the base list;
- the two explicit interface properties;
- the CounterElement property type and its GetObject type argument;
- the StartImageElements and EndImageElements property types;
- the JavaList type argument in both getters and in the n_GetStartImageElements and n_GetEndImageElements callbacks.

The callbacks matter in particular. They hand the managed list back to Java, and the type argument passed to ToLocalJniHandle has to agree with the declared IList element type, or the call will not bind. The Register attributes, JNI signatures and handler names stay as they are, because the Java side is unchanged.

Behaviour should stay the same apart from the types. The list getters still turn a zero handle into a null list rather than an empty one. The explicit interface members still forward to the public virtual properties, so a managed override still answers calls made through the interface. Beyond this file, any subclass that overrides CounterElement or the image element lists with the old qualified type will need its signature updated, so I need to search the project for those overrides.

A test should first pin down that the assembly compiles. It should then check that an AbstractEditLayoutElementsFactory instance is assignable to the DevExpress.Android.Editors.ILayoutElementsFactory interface. A managed subclass that overrides CounterElement and the two list properties should see its values come back through the interface and through the Java-facing n_ callbacks. The test should also confirm that a null list from Java still surfaces as null.